In the help window, the "Retour" button is not reliably usable: after the help page opens, or after switching to the "A propos" page, it can end up disabled, which leaves the user with no obvious way back. Both pages should finish loading their content, and "Retour" should stay enabled on each, so the dialog is always easy to leave or return from.

The help dialog (fHelp, shown through fHelpBuilder.Instance.ShowDialogEx) holds a WebBrowser named webBrowser1 along with _bbReturn and _bbApropos buttons. My guess is that _bbReturn's enabled state is tied to the browser's navigation state, something like back history or a pending load. If so, showing the help file or switching to the about content can leave it disabled. The help file sits at Context.AppHelpFile and the about text probably comes from a string. I still need to check how each page is loaded and where _bbReturn.Enabled is set, so that "Retour" gets enabled explicitly for both pages and no longer depends on browser history.

For the test I write a minimal HTML file to AppHelpPath, open the dialog, and read the private fields by reflection. After a short delay I record whether Retour is enabled on the help page, click "A propos", and record it again before closing. I also watch DocumentCompleted, and I expect exactly one completion, for about:blank. That pins down that the about content loads as an in-memory document and that switching pages does not start extra navigations. If the help file is missing, the dialog probably still has to open; that deserves a look but is not covered here.